Mapping a local solicitud record into its DTO fails with an exception whenever the record has no cancellation date, which is the case for any request that was never cancelled. The mapping should succeed for every request, and carry the cancellation date only when one exists.

When the command copies fields from solicitudlocal into solicitudDto, it reads dFechaCancelacion.Value without checking first. dFechaCancelacion is nullable, and it is null for requests that were never cancelled. So this line probably throws an InvalidOperationException for the ordinary, uncancelled case, and that aborts the whole mapping. The fields next to it, iIdMedioCancelacion, iIdMotivoCancelacion and iCveEstatusAlCancelar, are copied straight across with no .Value, so they are not the problem.

I'll guard the assignment with HasValue. When there is no date, the DTO keeps whatever its dFechaCancelacion already holds. I can't tell from here whether that property is nullable, so I still need to check its type. If it is nullable, plain assignment without .Value would be simpler. Guarding works either way. A test should map an uncancelled local solicitud without throwing, and map a cancelled one with its date preserved.